When a lesson with several embedded images is uploaded, every image converted in the same fraction of a second gets the same file name, so later ones overwrite earlier ones on the server. Also, a failed lesson conversion reports the wrong field instead of the actual error text.

The image loop builds each file name from DateTime.Now formatted down to hundredths of a second, plus the extension. Converting several base64 images in one lesson usually happens faster than that, so consecutive images end up with the same name and the same server path under moduleName/lessonName. The uploads then overwrite each other, and the lesson HTML points several img tags at one file. I could add a GUID or a counter, but appending the image's position from images.IndexOf(image) keeps the existing readable timestamp format and makes names unique within one conversion. IndexOf is linear per image, which is fine for typical image counts. Two lessons converted in the same hundredth are already separated by their lesson folder.

Separately, when ConvertToHtml returns an error, the message interpolates convertedResponse.ResponseContent. On an error that is probably empty, so the user sees nothing useful. It should use convertedResponse.Message. A test should check that two images in one document produce distinct file names, and that the conversion error text comes through.